In the device list refresh, the flag set when the service returns no devices is named as if devices were available. A comment has to warn readers that the name means the opposite, which invites misreading. The name should say what the flag really means, with no change in behaviour.

Today `isServiceDevicesAvailable` is set to true when `proxy.GetDeviceList()` returns null or an array of length zero. The device loop runs only when the flag is false. The name says the opposite of what it holds, and the comment beside it has to open with "despite its name". The fix is to rename the local to `isServiceDeviceListEmpty` and reword the comment so it just states the meaning. Inverting the boolean to match the old name would also work, but it would flip the guard and the assignment, which is more churn and more risk than a rename.

The logic stays exactly the same. The null and empty cases still skip the loop, so all four lists stay empty and every shown entry is removed. The variable is local, so nothing else in the file refers to it, although a quick search is worth doing anyway. Other helpers are getting similar renames of misleading names (`gt`, `b`, `or`, `stillSelectedExists`), so this fits that cleanup. A test should pin down that a null or empty list leaves all four lists empty.